Several unit conversions return wrong results, including the gradians-per-day conversion here that divides by Days.ToHours to give a per-hour rate. The last argument of the final call is a slightly different character than the shared helpers expect. Conversions should produce correct values again across the library, and stay correct if source files are re-saved or normalized.

This method first converts the angle through Angle.Gradians.ToDegrees and Mass.Kilotonnes.Ⴐ. It then passes that result and Time.Days.ToHours to ViscosityDynamic.KilogramsPerMeterSecond.Ⴃ, together with 874 and the character '\u0301'. Related call sites with the same shape pass 874 with '\u0341', 872 with '\u0343', 875 with '\u0340', and 940 with '\u0387'. Each of those is a code point whose canonical decomposition is another character: U+0341 becomes U+0301, U+0343 becomes U+0313, U+0387 becomes U+00B7 and U+037E becomes ';'. My guess is that a Unicode normalization pass over the sources folded the expected characters into their decomposed forms. Ⴃ and its siblings probably compare the exact character, so the folded value picks the wrong path.

I am restoring '\u0341' here. I write it as a \u escape rather than a literal so that another normalization pass cannot silently change it again. The same correction needs to go to every sibling call site that was folded, including literal '·', ';' and '̓'. A test should pin down a known conversion value for each affected method, such as the 1440-degrees-per-day case the sibling comment describes.